Exporting fails when one parent record lists the same contained item twice. The article export data lookup throws on the duplicate id, and the whole export aborts. Such records should export normally, with the repeated item appearing in the list once per occurrence.

For each parent record, the code pulls the contained ids from etmns and passes them all to GetArticleExportData. The old comment says that method builds its result with ToDictionary, so a repeated id raises a duplicate-key exception. I haven't looked inside that method myself, so this rests on the comment. After the lookup, the loop walks the same id array and indexes into the returned data for each id to fill m_ElementContenuList.

The simplest fix is to call GetArticleExportData with the distinct ids. The loop still walks the original idElementsContenus, so each duplicate still gets its own list entry, and both entries point to the same fetched object. I'm not changing GetArticleExportData to tolerate duplicates, because other callers may depend on its current behavior. Since those entries share one instance, I should check that nothing downstream mutates list items per position. I'll also update the comment. A test should give a parent with a repeated contained id and check that the export runs without error and that the list has two entries for that id, in the original order.